In the home theatre activity modes (HTS to TV and HTS only), the virtual remote resolves the wrong device. When the BD player is one of the two devices in the activity, it picks the other device instead, so commands go to the wrong target. It should pick the BD player, whichever slot it occupies.

For ModeHTStoTV and ModeHTSonly, the code sets mbrDeviceType with a ternary on mbrActivityInfo.firstDeviceType == MbrDeviceType.BDPlayerType. If the first slot holds the BD player, it returns secondDeviceType. Otherwise it returns firstDeviceType. That chooses the non-BD device, and the comment says this is deliberate. But in these modes the BD player is the device we want to target, so the selection is inverted. I swap the two branches so a BD player in the first slot yields firstDeviceType and anything else yields secondDeviceType. I also fix the comment to match.

One edge case stays open. If neither slot holds a BD player, the new code returns secondDeviceType without checking it. That is probably acceptable if these modes always contain a BD player, but I should confirm that against how mbrActivityInfo gets filled. The other mode cases and the default error path stay as they are. A test should cover a BD player in the first slot and in the second slot for both modes, and check that BDPlayerType comes out each time.